When the patch installer shows the blocked-targets error summary without a retry option, closing the dialog does not reliably end the installation as a failure. It should always finish with a reported error, so the installation is never treated as successful or moved along when nothing can be installed.

Right now, when some install targets are blocked, the code shows ShowErrorSummaryDialog with the blocked targets and reasons, passing allowRetryInDisplay, and then sets nextToShow to "SelectProductInstancesDialog". After that it branches on the dialog result, and only DialogResult.Cancel counts as the user cancelling setup. If retry is not allowed, the summary is really just a dead end. But whatever result comes back that is not Cancel, such as OK, falls through to the rest of the flow as if the user could go back and choose again. The outcome then depends on how the user dismissed a dialog that offered no real choice.

I want to check allowRetryInDisplay right after the dialog returns. When it is false, I set MainResultError and MainResultErrorReported and return mainPatchGuid at once. Setting the reported flag too should keep the error from being shown a second time, though I should confirm how the caller reads it. I put the check before the Cancel branch so the trace line "User cancelled torneTec Setup." is not logged for a failure that is not a user cancel. Nothing changes when retry is allowed. A test should show that with retry disabled, both OK and Cancel give an error result that is marked as reported.